Approving a printer model copies more out of Mapping.xml than the rest of the code base uses. The web-page, JSON and XML URLs and types, and an OID type that is always Counter, are parsed and stored but apparently never read. The mapping should carry only what is consumed, a model's ModelID and counter OIDs, so the approval step and its value objects stay small.

Today PrinterModelIsApproved fills printer.CounterOIDs with OIDVO entries, setting OID, CounterType and a Type that is always OIDType.Counter. It also builds printer.HTMLs, printer.JSONs and printer.XMLs from the model's html, json and xml elements, parsing url and type attributes into HTMLMappingVO and JSONMappingVO and only url into XMLMappingVO. As far as I can tell nothing consumes those URLs or types, and the constant OID type tells a reader nothing. Before removing them I still need to confirm that no other code reads them. The leaner route is to stop reading those elements entirely, not just ignore them later. I will drop the URL fields from the three mapping VOs, the Type fields from HTMLMappingVO and JSONMappingVO, and Type from OIDVO, and keep the classes, since LocalPrinterVO still declares the lists. The summaries on MappingManager and PrinterModelIsApproved also need to stop promising pages.

One edge case matters. HTMLs, JSONs and XMLs will no longer be assigned here, so they keep whatever value LocalPrinterVO gives them by default, possibly null. Any remaining enumeration of them needs a look. A related tidy-up in the hex helpers is dropping the redundant int DecimalToHex and inlining its formatting into StringToHex. A test should show that an approved model still gets its ModelID and the right OID and CounterType pairs.